The SpreadsheetGear workbook handler breaks in several places when it runs against a real knowledge-base workbook, especially off Windows or with sparse sheets. The KBS name is not derived correctly from paths that use forward slashes. Comparing cached and fresh option lists goes wrong, so changed lists are not detected reliably. A variable whose format cell holds something other than "X" is neither written nor validated. Reading a table or range that contains empty cells throws, and rows with no key are treated as records. All of this should work so the handler can be used and tested.

GetKBSName splits the path on backslash only and keeps the last piece, so a path like a temp directory on a Unix-style system returns the whole path instead of the file stem. I will add '/' to the delimiters. The array comparison loops i from 1 to ar1.Length and reads GetValue(i,1). That is one-based indexing, but these arrays come from SpreadsheetGear conversion and are probably zero-based. With that indexing the loop either runs past the end or compares the wrong column. On top of that, the empty catch falls through to return true, so an exception looks like "equal". I will loop over GetLength(0) from 0, compare column 0, and use Convert.ToString so that null cells compare as empty strings. The catch will return false, because a failed comparison should count as "changed". The dialog option refresh has the same off-by-one problem: it looks guiDef up with GetValue(i, 1) where the control name sits in column 0, so that lookup needs fixing too.

In the put-variable path, the current code stores and validates the typed value only when format is null, and handles the other case only when the format is exactly "X". Any other format value skips both branches. I want the value-storing branch to run whenever the format is missing or is not "X", and the plain else to take the "X" case. Reading format.Value as string, rather than casting it, avoids an exception when the value is not a string.

The table copy and range-read helpers call Value.ToString(), which throws on blank cells. Convert.ToString yields an empty string for null instead. For the table copy I also skip rows whose key is empty. Those are probably trailing blank rows in the source range, and passing them to SetDBData would write a record with an empty key. Other callers of SetDBData and similar ToString calls elsewhere in the file may still need a look.

Tests should load the built handler on a copy of the sample workbook. They should check that the KBS name comes out as "SampleKBS" from a slash path. They should check that a variable with a non-"X" format (WdtTime) accepts 200 and rejects 5000. They should also confirm that the array compare reports equal lists as equal and changed lists as different.